The configuration file action picks a file even when none matches the configured name. If neither the file's name nor its path equals ConfigurationFileName, it still takes whichever file comes first. The action then works on an unrelated configuration file and never reports the mistake. It should pick a file only when its name or path matches, ignoring case, and otherwise log "Could not find … configuration file."

In Execute, the lookup takes every file from ConfigurationFiles_GetConfigurationFiles for the application and deployable. It orders them so that an OrdinalIgnoreCase match on ConfigurationFile_Name comes first, then a match on FilePath_Text, and takes FirstOrDefault. Ordering is not filtering. When nothing matches, every key is false and the first file in the list wins, so configFile is null only when the list is empty. The existing comment says so outright. The null check and its LogError ("Could not find {0} configuration file.") cannot fire for a misspelled name. That is the bug.

I want to filter before ordering. A file qualifies when its name or its path equals the configured name, ignoring case. Then I keep the existing sort so a name match still beats a path match. I could drop the sort and use FirstOrDefault with a predicate, but that would lose the rule that a name match comes before a path match. A collision between one file's name and another file's path is a case worth keeping. Callers that relied on the silent fallback now get the error instead. That is the intended behaviour, though other code paths that resolve the file by name probably deserve a look. Tests should cover these cases:
- a name match beats a path match;
- a path-only match is found;
- a different case still matches;
- no match logs the error and does nothing more.